The import wizard's validation of Excel rows has several problems. The error/warning column ("EWI") repeats the same date-error message when the check runs more than once for a row. A task with no finished stages makes the interim-percentage check crash instead of validating. When the interim percentage is at or below the last completed stage, the message says the stage "has attained maximum interim percentage" and suggests a value below the lower limit. Rows skipped for invalid LOV values get no explanation. Users need clean, correct, non-duplicated messages to fix their spreadsheets.

In the date-validation branch, whenever sDateValue and sErr are both non-empty and the sheet has an "EWI" column, the code appends a message to Rows[i]["EWI"]. In the inner branch that message is the one returned by WMsg.MsgManager.GetMessage("M_9449"). In the other branch it is sErr itself. Nothing checks whether that text is already in the cell. Because this runs inside loops over the row's fields, the same message can probably be appended several times to one row. I'll guard each append with a Contains check on the existing EWI text: the M_9449 text in the first case, sErr in the second. That keeps the rest of the flow unchanged and still appends distinct messages.

The interim-percentage check reads the upper limit from dsWorkFlowRecords.Tables[0] and the lower limit from Tables[1].Rows[0]. The existing comment already admits that Tables[1] is read without checking for rows, so a task with no finished stages throws. The fix is to read Tables[1] only when the table exists and has rows. Otherwise dblDownLimitValue keeps its initial 0, which is the natural lower bound when nothing is complete. I'd rather default than skip the validation, because the upper-limit and future-date checks still apply. I'll update the comment to match.

The lower-limit branch fires when dblUplimit is less than or equal to dblDownLimitValue. It currently sets dblStageCompletion to dblDownLimitValue - 0.1 and reports a "maximum" value. That is backwards: the value must exceed the completed-stage percentage, so the suggested minimum is dblDownLimitValue + 0.1. The wording should say the interim percentage must be greater than the completed stage percentage and give the minimum possible value. The upper-limit branch stays as it is.

In the final else the loop just does `continue`, so the row drops out silently. sMandCountWrench probably holds the names of fields whose LOV values failed. If it is non-empty, I'll append "Invalid LOV values for" plus those names to EWI before continuing. This turns the bare else into a braced block. I should still look at how sMandCountWrench is built to be sure it carries field names in that path. That branch writes EWI without checking Columns.Contains("EWI"), so it probably also needs a check that the column exists.

Tests should pin down five cases. A row whose date check triggers twice ends with one copy of the message. A task whose Tables[1] has no rows validates against a lower bound of 0 without throwing. An interim value equal to the completed percentage produces the new message with the lower limit plus 0.1. An interim value between the two limits passes. A row failing LOV validation gets the listed field names in EWI, and a row with empty sMandCountWrench gets nothing appended.